When a sensor event reports more than one temperature channel at once (for example channel 2 and channel 4 flagged together), the detail item shows only the last channel checked. Both the description and the value are replaced by each later channel, so earlier readings are silently dropped. The item should list every flagged channel: the description should name the sensor once and then each channel's status, and the value should show each channel's temperature, both separated by the usual list separator. An event with a single flagged channel should look exactly as it does today.

Each block that checks a pair of status bits (2/32, 4/64, 8/128) assigns `text2` from that channel's temperature text, and `text` from `e.Name` plus a status suffix looked up in `ResourceStrings`. Because these are plain assignments, a later block overwrites whatever an earlier one set. The last matching block wins, and the `ItemDetails` built afterwards carries only that one reading. That is the cause of the missing channels.

I want each block to append rather than assign. For the value, if `text2` is still empty I append the temperature text alone; otherwise I add the separator string (resource 10564) and then the temperature. For the description, the first contribution needs the sensor name as its prefix, and later ones need the separator instead, so the name is not repeated. I use `string.IsNullOrEmpty` so that a `text` or `text2` still null or empty from earlier in the method is handled. C# string concatenation treats null as empty, so `+=` on a null start is fine. I could gather the parts into a list and join them at the end. Keeping the same variables and adding a conditional per block is smaller, though, and keeps the per-bit branching intact. I still need to check how `text` and `text2` are set before these blocks, so that anything already there is joined correctly instead of being overwritten.

The same bit-checking logic exists in another handler that builds `description` and `value`. It has to change in the same way, or the two views will disagree. A test should cover three cases. A single flagged channel gives the same output as now. Two or three flagged channels give the name once, then the suffixes joined by the separator. The values appear in channel order with the separator between them.